The text box's shrink-to-fit behaviour is broken. When the text is too long, FontSize shrinks, but the measured overhang never changes. The text box then never finds a font size that fits, or ends up smaller than it needs to be. The measurement should reflect the box's current font so that shrinking actually converges.

The code measures the text's natural single-line width by creating a fresh TextBlock. It sets only Text and measures with unbounded width. Height is unbounded too when textbox.Height is NaN. It then compares DesiredSize.Width against fTextBoxBounds, which is Width minus 16 or MaxWidth. Because the TextBlock never receives the box's font, it measures with default font settings. The existing comment even says the measurement does not change as FontSize shrinks. So the overhang stays constant whatever size the box tries, and the fitting logic that depends on fOverhang cannot converge.

The fix is to copy FontFamily, FontSize, FontStyle, FontWeight and FontStretch from the text box onto the TextBlock before calling Measure, and to update the comment. Copying only FontSize would still be wrong for non-default families or bold text, so I copy all five properties. A test should confirm that the overhang drops as FontSize decreases, and that a box with a non-default font family or weight gets a different width from the default.